When reading device rights fails, the error branch assumes a current device is always set. If no current device exists at that moment, the error handling itself crashes. The failure should still be reported and the status updated normally, with no exception.

In the eStatusRights.Error branch, the code sets StatusRights to Error. It then writes StateRights = NotOK on CommonTemplateProperties.CurrentDevice and calls addStatusToFile with that device, the "RIGHTS ERROR" text and AccessFilepath. Neither step checks whether CurrentDevice is null. The error can probably arrive when no device is selected, and then dereferencing CurrentDevice throws a NullReferenceException inside the handler. The same pattern appears in the data-mirror and switching-rule error handlers, so I'll guard those too.

My plan is to wrap only the device-specific state write and the file logging in a null check. StatusRights still gets set, and the reading-then-aborted status sequence after the comment stays in place and in order. I'm leaving that sequence outside the guard because the UI relies on it. Whether those later calls tolerate a null device still needs a look. I'd rather not return early, because that would skip the UI notification. A test should raise the rights error with CurrentDevice null and assert that nothing throws and StatusRights is Error. With a device set, it should also check that StateRights becomes NotOK.